When a recording cannot be saved, for example because the WAV file cannot be written, the acquisition screen goes quiet. No error is shown, the card stays stopped and the live speed display never updates again. Other failures are also swallowed: a failed database lookup, a driver error, or a card that refuses to start. The switch then stays on as if acquisition were running. I want each failure reported to the user with its message, and I want acquisition to resume on its own afterwards. An operator must not be left looking at a frozen screen that claims to be running.

In the buffer-done handler, when a recording is due, the code stops `ainSS`, calls `processWave()`, then starts `ainSS` again. The buffer is requeued only after that, still inside the inner try. If `processWave()` throws, `ainSS.Start()` never runs and `QueueBuffer` is skipped. The exception falls into the `ex1` handler. Even if something reports it there, the subsystem stays stopped and short one buffer, so the speed label never refreshes. The outer `catch` swallows everything with no message at all. That explains the frozen screen after a failed save.

I'll wrap `processWave()` in try/finally so `ainSS.Start()` always follows it. I'll move the requeue to a finally on the outer try, so every completed buffer goes back whatever happens in between. For the requeue I'll use `bufferDoneData.OlBuffer`, the buffer the event actually handed back, because it is the buffer that has to return to the queue. I considered restarting from inside the catch blocks instead. That would repeat the logic and still miss paths that exit some other way; finally covers all of them. The outer catch will show the message, but only when the form is not yet disposed. Buffer events can arrive during teardown, and a dialog over a closing form helps nobody. Since the other file now disposes `ainSS` in `Dispose`, that guard matters more.

The database helpers have a related problem. When the connection fails they show a message and call `Application.ExitThread()`, then fall through and build a command on a dead connection. `ExitThread` does not return control by throwing, so execution continues. Each helper will return right after the call: null for the config name and the point row, `Guid.Empty` for the machine ID. Callers probably should tolerate those values, and that still needs a look. On the normal path, the code right after `ExecuteScalar` or `Fill` can throw, for instance when there are no rows or a null result. I'll put those in try/finally so `connection.Close()` always runs, rather than adding closes in several places.

The `OlException` handler currently stores the message in a local and drops it. It will show the message instead. When the switch turns the card on and `ainSS.Start()` fails, I'll show the message and set `btnSwitchCard.Value` back to false, so the switch reflects the real state. That assignment probably raises `ValueChanged` again on the off branch. That branch needs checking so it tolerates a card that never started.

The related files are being brought into line. The data helpers report exceptions instead of swallowing them, and the machine setup checks `DtMac.Rows.Count` before indexing. The WAV writers use `using`, so a failed write does not leave a file handle open. The WAV loop there now runs to `WaveSize` instead of `TimeLength*Fe`.

The test should pin down the user-visible contract. On the "Blower" machine with point "NDE H/V", at a shaft speed of 3000, selecting the first time length and clicking record must produce a message containing "Pt-NDE H/V". After the speed label is cleared, it must come back to "3000". That proves the card restarted and buffers kept flowing after the failure.